Starting a tournament with the table-and-knockout system should hand the handler all of its settings from the properties form: group count, group target, players who advance, and the knockout targets. The handlers' GenerateMatches now takes these as short values, not int, so the caller needs to match. The start code should build and behave as before, passing the same values in the new type.

The start code unwraps the handler into an ITableAndKo and calls GenerateMatches with Context, Tournament and seven settings. Each setting is a nullable form field, and each is cast to int. Since the handlers' GenerateMatches is moving to short parameters, I'll cast each field to short instead and update the comment that says "cast to int". The fields are probably int? or similar, and an explicit cast from a nullable straight to short is allowed. A null value still throws, and that still lands in the catch, which reports a missing handler. That behaviour stays as it is. I'm not adding a range check. These are small counts, and I would rather not invent handling the rest of the system doesn't have.

The using for PoolTournament2.Handlers.Classes looks unneeded in this file, so I'll drop it. I still need to confirm that no type here depends on it. The implementing systems and the interface must change their signatures together, or the unwrap-and-call fails. A test should start a table-and-KO tournament with every setting filled and check that the generated matches are unchanged.